The backend test suite does not yet cover the ratings feature. Nothing checks that a ratings demo page actually loads the ratings client script, with the right service prefix and the right call to start the review widget. Nothing checks that a list can have ratings switched on and off either. I want tests that fail if the page markup or script delivery breaks, or if turning ratings on for a list no longer adds the rating field, the average-rating view column and the stored configuration, or if turning it off leaves them behind.

The test class already drives a local test farm over HTTP and has a test for the farm feature creating the store configuration. That gives me the pattern: fetch a page with TestFarm.Http as Alice and assert on the body. For the client side, I request RatingsDemo.aspx with cs and item query values. I check that the page emits the LoadContentRatingReview call with the default settings token and the 'cs'/'item' arguments, sets _servicePrefix to the ratings service path, and references Ratings.js. Then I fetch that script itself and confirm it defines LoadContentRatingReview. A script tag that 404s would otherwise pass unnoticed.

The list side calls RatingsFieldHelper directly, and that needs SPContext.Current. So I build an HttpContext by hand before touching SPContext.Current.Web. I create a generic list with a GUID-suffixed name so repeated runs don't collide. I call EnableRatingsForList with a "Podcasts" configuration and then re-read the list by ID, because the helper probably changes a different SPList instance and the cached one would be stale. The assertions are that the "Rating" field is a RatingsField, that the default view includes "AverageRating", and that GetCurrentListConfiguration returns "Podcasts".

Disabling has to be pinned down too. After DisableRatingsForList I check on a freshly fetched list that "Rating" is gone. I also check that the configuration lookup returns null, so no stale setting is left behind. I'm not sure whether GetCurrentListConfiguration reads the list's property bag or something else. I pass the old list object, and the assertion should tell me if that matters. The test files probably need the StringWriter namespace imported; I still need to check that.